The volume details only show fragments eliminated and prevented. The service's performance report for each volume also says what the engine examined: file records, fragmented files, contiguous files, and files not processed. The client drops those figures, so the details cannot display them. The client should read them and make them available.

Right now the parser builds each PERFREL_VOLUME_DATA from an item by reading VolumeID, FragsEliminated and FragsPrevented through XmlHelper, then stores it under PerfRelDataLock. Any other figures the service sends in that item are ignored. The view model can only format what the data class carries, so the four examination counts need fields on PERFREL_VOLUME_DATA and reads here that follow the existing pattern, using GetXmlUInt64Value because they are counts that fit a ulong.

The element names I use (FileRecordExaminations, FragmentedFileExaminations, ContiguousFileExaminations, FilesNotProcessed) have to match exactly what the service emits. That is worth checking. I also need to look at how GetXmlUInt64Value handles a missing element, because an older service would not send these. If it yields 0, that matches how the view model shows 0 before any data arrives. A test should parse a sample item and confirm that all four counts land in the right fields, including values too large for 32 bits.